When building the list of unplugged articles fails in the background, the view should keep the articles it already shows, stop showing the loading state, and still report the error. Today a failed build can leave the list, the selection and the loading indicator in a broken state.

The build runs through Task.Factory.StartNew with DefineUnpluggedArticles, and the ContinueWith callback handles the result. That callback disposes the old item view models and clears the selection before it assigns the new list. It does not check whether the task faulted. So on a failure it probably disposes the current items and clears the selection first, and only then throws when it reads the result. IsDefineUnpluggedArticles then most likely stays true, and the view is left with disposed items and a stuck loading state.

I will check taskResult.IsFaulted at the top of the continuation. If it is set, I reset IsDefineUnpluggedArticles to false and call taskResult.Wait(). Wait rethrows the failure, so the continuation ends before it touches the items, and its own task faults with the error, which can then go on to whatever exception handling is attached later. This still needs a look. I prefer this to returning early, because an early return would swallow the error silently. The flag has to be reset before the rethrow, or it never gets cleared. Cancellation is not a real case here, since the token is CancellationToken.None. A test should make DefineUnpluggedArticles throw and then check three things: the old items are still present and not disposed, the selection is unchanged, and IsDefineUnpluggedArticles is false. It should also check that the exception reaches the handler.